Subscribed players are treated as if they pay tickets. When a purchase fails, they can see an "out of tickets" popup even though tickets don't apply to them. Analytics also log a ticket spend for them. Subscribers should only ever be told about gems and should log zero tickets.

Right now, when a purchase goes through, the code sends two analytics events for the item. One is for gems with gemCost and one is for tickets with ticketCost. It does this whether or not the player is subscribed. On the failure path, the gems popup (SpawnOutOfCurrencyPopup with 116, "Gems", gemCost) only appears when enoughTickets is true. In every other case tickets are shown first, and the existing comment says this applies to subscribers too. For a subscriber, the ticket balance is probably irrelevant, so if they fail it must be gems that are short. Yet they can still get the ticket popup when their ticket count happens to be low.

I'll make the gems branch fire when enoughTickets || isSubscribed, and update the comment to match. For the tickets analytics event, I'll report 0 for subscribers instead of skipping the event, so the event stream keeps the same shape. The success check and the balance deduction probably already account for isSubscribed, but I still need to confirm that in the surrounding code. Tests should pin down three things. A subscribed player with low tickets and low gems gets the gems popup. A subscribed purchase logs a ticket amount of 0. Non-subscribers keep their current behaviour.